The subtest names, their three-letter abbreviations and the per-subtest thresholds are typed inline as literals in the model that builds the notes and decides each note's threshold. The same kind of data, including chart axis labels and index thresholds, is also scattered as literals across other domain classes. That makes the values hard to find, easy to mistype and impossible to review or adjust in one place. I want all of these labels and numeric cut-offs to come from a single shared source, with every current value and behaviour kept exactly as it is.

Right now the constructor builds fifteen Note objects, each with an inline French name and a three-letter abbreviation. The ten core subtests (Code, Compréhension, Cubes, Identification concepts, Matrices, Mémoire des chiffres, Séquences lettres-chiffres, Similitudes, Symboles, Vocabulaire) are marked IsRequired = true. The five optional ones (Complétion d'images, Barrage, Information, Arithmétiques, Raisonnement verbal) leave that flag unset. GetNoteTreshold compares the note it receives against the note properties by reference and returns a literal double: 3.7 for Similitudes and Vocabulaire, 4.2 for Compréhension, 3.5 for Cubes, 4.1 for Identification concepts, 3.2 for Matrices and Mémoire des chiffres, 3.6 for Séquences lettres-chiffres, 4.3 for Code and 3.4 for Symboles. Anything else gets double.MaxValue.

Nothing is broken. The problem is upkeep. These strings and numbers are reference data about the test battery, not logic, and they are buried inside a constructor and an if-chain. The same pattern appears elsewhere: the chart labels in a view model and the ICV/IRP/IMT/IVT thresholds in the indice model. I am moving all of those into the shared Consts class under Quavelix.Domain.Tools, so this file should draw from the same place and stay consistent with them.

I could turn GetNoteTreshold into a dictionary keyed by note, or store the threshold on Note itself. I am deciding against both for now. A dictionary keyed on instances would have to be built after the constructor and would still depend on reference identity. Adding a property to Note widens the change to the Note type and anything that copies or serializes it. Swapping each literal for a named constant, like CodeName, CodeAbbrev or SeuilCode, keeps the structure and the reference comparisons exactly as they are. The change stays mechanical and easy to review.

The main risk is transcription. Every constant has to carry the exact text the literal had, accents and apostrophe included ("Complétion d'images", "Séquences lettres-chiffres", "Mémoire des chiffres"). Other code may match notes by Name or Abbrev, so a changed character could quietly break lookups or displays. The thresholds have to match to the decimal. Similitudes and Vocabulaire share 3.7, and Matrices and Mémoire des chiffres share 3.2, but each still gets its own constant so one can change later without dragging the other along. The double.MaxValue fallback for the five optional subtests stays literal, because it is a sentinel rather than reference data. The IsRequired flags stay exactly as they are.

This file needs to see Consts. The indice model gains a using for Quavelix.Domain.Tools, so this file probably needs the same using unless it already has one. The constants must be const or static readonly values of the right types: string for names and abbreviations, double for the Seuil values. I still need to check whether any other files repeat these subtest names or thresholds, such as report generation or import code, and point them at the same constants.

A test should build the model and assert each note's Name and Abbrev against the exact current strings. It should call GetNoteTreshold for all fifteen notes and check the ten numeric values plus double.MaxValue for the five optional ones. It should also pass a Note instance that is not one of these fifteen properties and confirm it gets double.MaxValue.